Users want to choose which metadata goes to the controller on download, and a settings change should force a fresh compilation. As part of this work, the metadata services file should drop references it no longer uses, so its dependencies stay honest.

The metadata service file in Business.Services.Metadatas imports three namespaces: BusinessCatalog.ProjectOpeningClosingService, BusinessCatalog.ProjectReadWriteService and Common.CommonCore.BusinessFacadeInterfaces. Nothing in this file seems to need them any more. The new download-settings work keeps its own compiled-versus-checked settings and builds a pop-up view model on DownloadSettings. That probably means this file no longer reaches into the project open/close or read/write services or the facade interfaces. I remove those three imports and keep Log, ManagementLevel and Entities, which the file still uses. I am not reshuffling the remaining imports.

Other files in the same effort drop unused imports too, such as USB, Utils, Connection, PlcMemoryMapping and Bases, so this is a wider tidy-up, not only a local one. The risk is a type from one of the dropped namespaces that is still referenced here, perhaps through an extension method. A clean build of the Business project settles that. The behaviour should not change, so the existing tests should pass unchanged and nothing new is needed for this file.